The camera client and server wrappers still name their private event handlers after fields that no longer exist, such as m_CameraControlProtocolClient_UserInteractionPanelReceived and m_CameraControlProtocolServer_RegisterCameraReceived. The wrapped objects are now exposed as ProtocolClient and ProtocolServer properties, so these names point readers at members they cannot find and make the wiring harder to follow. The handlers should be named after the members that actually raise the events, consistently in both wrappers. No behaviour should change.

In this class the constructor sets ProtocolClient.SendAsync and then attaches three handlers: UserInteractionCameraReceived, UserInteractionFootControllerReceived and UserInteractionPanelReceived. Each handler checks whether its public event (CameraUsed, FootControllerUsed, PanelUsed) has a subscriber and forwards only if it does. The handler names still carry an m_CameraControlProtocolClient_ prefix, which looks like a leftover from an earlier private field. The member that raises the events is ProtocolClient, so the names have drifted away from the code. The server wrapper has the same problem: it attaches to this.ProtocolServer but its handlers are prefixed with m_CameraControlProtocolServer_.

I'm using the usual Owner_EventName form, so the handlers become ProtocolClient_UserInteractionCameraReceived and so on, and ProtocolServer_ChangeCameraStatusReceived and its siblings in the server wrapper. The other obvious choice is to switch to lambdas and drop the named methods altogether. I'm not doing that. The comment says the handlers are never detached, so lambdas would not cause a problem there. But named methods keep a clear place for the null-check-and-forward logic and for the doc comments the server handlers carry. Each wrapper keeps its existing subscription style: compound assignment in the client, explicit new EventHandler wrappers in the server.

The methods are private, so renaming them should not break any caller. I still need to search for the old names in reflection, designer files or tests. Behaviour is meant to stay the same: the same three subscriptions in the same order, and TcpIpClient still assigned last. The existing tests that raise each protocol event and check that the matching public event fires, or is dropped when nobody subscribes, should still pass without any change.